String extraction freezes when a C/C++ or Lua source file contains "LS" followed by a long run of whitespace and no opening parenthesis, such as "TOOLS" padded with spaces before a semicolon. The run never ends, and the tests hang instead of failing. Extraction should finish quickly on such input for both file types, and a stuck run should fail the test.

CODE_REG_STR and LUA_CODE_REG_STR both start with LS([\s\t\n]+?)* or a lazy version of it. That is a quantified group inside another quantifier, so a run of whitespace can be split into groups in exponentially many ways. When no "(" follows, the engine tries every split before it gives up. I will make each of those parts a single lazy group, ([\s\t\n]*?). It matches the same text and keeps the same number of capture groups, so the key and text group indexes stay the same. A group that used to be unmatched will now capture an empty string. The code that reads the matches probably uses only the key and text groups, but I still need to check that.

The test harness also needs work. LsRun calls StandardOutput.ReadToEnd() before WaitForExit(60000), so a hung process blocks that read forever and the timeout never takes effect. I will read stdout and stderr asynchronously, wait up to 60000 ms, kill the process tree if it has not exited, and then assert. The cpp and lua tests should each get a file with "TOOLS", forty spaces and ";". This checks that extraction still finishes and that no entry is made from it.